The rectangular frame corner radius field currently accepts any value, including one larger than the frame's length or width. That gives impossible geometry. Such entries should be rejected with a clear message. When a valid radius is entered, the derived corner radii should update right away.

In the setter for RecFrameCornRadScreen, the parsed value in result[1] goes through some earlier validation. That path can show an RYOMessageBox, set MainWindow.isNumberIssue and return. After that, _recFrameCornRadScreen is stored. Nothing compares the radius against RecFrameLength or RecFrameWidth, so a radius bigger than either side is accepted. I am adding one more guard of the same kind right before the assignment. If result[1] exceeds either dimension, it shows "Corner radius cannot be larger than length or width.", flags isNumberIssue and returns. This matches how the earlier rejections behave, so callers that watch isNumberIssue treat it the same way.

The comparison is strict, so a radius exactly equal to a side is still allowed. On the branch that formats _recFrameCornRad and raises OnPropertyChanged, I also call CalculateCornerRads() so the dependent radii follow the new value. A test should check three things: a value above the length or width is rejected with the flag set; an equal value is accepted; and the corner radii are recalculated after an accepted change.